In the TimeStamp branch of the converter, the local variable holding the parsed value is called unixTimeStampInTicks, but the value is treated as seconds since the Unix epoch. A comment has to warn readers about the misleading name. The name should say what the value actually is, so the warning is no longer needed.

In the TimeStamp branch, the converter parses value.ToString() as a double and passes it to AddSeconds on a UTC epoch DateTime, then calls ToLocalTime. The unit is seconds throughout, yet the variable is named unixTimeStampInTicks. A comment exists to warn that the name is wrong. Ticks in .NET are 100-nanosecond units, so someone trusting the name could reasonably "fix" the call to AddTicks or divide by TimeSpan.TicksPerSecond and break every displayed date.

I'll rename it to unixTimeStampInSeconds and cut the comment down to stating the unit and the UTC epoch. This is behaviour-neutral. Parsing, the AddSeconds call and the local-time conversion stay exactly as they are. The "hh" formatting quirk noted below is also left alone, and its comment stays. The variable is local, so nothing else has to change. Existing tests of this conversion should pass without modification. It's still worth checking that one pins down a known epoch-seconds input producing the expected formatted string.